In the commodity size and colour editing screen, the size grid (dw_3) and the colour grid (dw_4) do not validate or navigate their rows properly. Rows with an empty size or colour are not flagged, because the blank-row check looks at a field that does not fit those lists. The size grid should also treat its final editable column correctly, so data entry and saving behave as users expect.

Today dw_3 is bound to dw_datum_commodity_size and dw_4 to dw_datum_commodity_color, but both set is_FindStr to "(isnull(code) or code='')". That filter is probably used to find blank or incomplete rows, for example before saving or when adding a row. It checks a generic "code" field instead of the value each grid actually holds. The field that matters in the size list is "size", and in the colour list it is "color". So a row with no size or no colour slips through, and an empty row may even be wrongly caught. dw_3 also sets is_LastColumn to "amount". That column probably does not sit at the end of the size datawindow's tab order, and "state" is the real last column. Keyboard navigation that relies on it, such as Enter moving on to a new row, would then start at the wrong place.

The fix stays within the property setup. I point each find string at its own column, size for dw_3 and color for dw_4, and change dw_3's last column to "state". I still need to check that these column names exist in both datawindow objects, or the filter expression will fail at runtime. Tests should cover three things: a blank size or colour row is detected, a filled row is not, and tabbing out of "state" on dw_3 moves on as intended.